Two private helpers in the Analysis namespace, the genotype field picker and the genotype encoder, use terse parameter names: s, p, at and au. Their doc comments refer to those names as well, so the comments only make sense once the reader has decoded the abbreviations. I want the parameters and the comments to say what each value is: the raw sample field, the index of the colon-separated field, the parsed allele pair, and the flag that swaps the homozygous codes. Behaviour must stay exactly the same.

ParseGenotypeField takes a sample string and an index. When the index is negative it parses the whole string as a genotype. Otherwise it splits on ':' and returns a pair of nulls when the index is at or past the number of parts. EncodeGenotype maps a nullable allele pair to a byte code. It returns 1 when the pair is null or either allele is missing, and 0 or 3 for 0/0 and 1/1, swapped when the boolean is true. Its comment gives "0/2" as an example giving 1 and "1/0" giving 2. The logic is fine. The problem is that the names s, p, at and au say nothing, and au in particular hides what the flag does.

The plan is a pure rename: s becomes sampleField, p becomes fieldIndex, at becomes alleles and au becomes alternateFirst. I also reword both summaries to use the new names. I considered a wider cleanup, such as renaming the locals value and value2 or reworking the tuple into a named type, but that would make this more than a readability change. So the locals and return types stay as they are.

These methods are private static, so any callers are in the same class and probably need no edits. I still want to search the project for named-argument calls or reflection that uses the old names before relying on that. No condition, bound or return value changes: the p < 0 and p >= parts.Length checks keep their exact form under the new name. For tests, it is worth pinning the behaviour that already exists. A negative index should parse the whole field. An index beyond the part count should give a missing pair that encodes to 1. "0/2" should encode to 1 and "1/0" to 2. 0/0 and 1/1 should trade codes 0 and 3 when the flag is true.